The product register has a grid of last-purchase data, but it cannot be maintained by hand. Users cannot add a last purchase, correct one, or remove a wrong one, so old or missing purchase data stays as it is. A row typed into the grid should be checked and saved straight away. A new row should start for the logged-in branch and be dated today. A bad row should show its error in the status bar rather than a pop-up. Pressing Delete on a row should remove it from the grid.

Today the product screen fills the last-purchase grid (gcDadoUltimaCompra, backed by dadosUltimaCompra), but tblDadoUltimaCompra has no handlers for new rows, validation or deletion. Anything typed there goes nowhere, and a typed row carries no product, branch or date. The NuvemShop variant handler just above shows the pattern I follow. It calls the BLL at once, writes a short message to bStatus, and turns exceptions into text with getExceptionMessage.

For a new row I hook AddingNewRow and hand the grid a ProdutoUltimaCompra. It is already tied to obj.Ide, to Login.get.Filial.Codigo and to DateTime.Now, so the user only types the purchase values. In ValidateRow I set Produto__Ide again to be safe, then decide between insert and update. A row is treated as an edit only if its Ide is non-empty and that Ide already exists in dadosUltimaCompra. That sends it to ProdutoUltimaCompraBLL.updateDadosManual. Anything else goes to validAndAddRow together with the list, which probably appends the row to it. I still need to check that both BLL methods exist with these signatures. Errors go through e.SetError. InvalidRowException sets ExceptionMode.NoAction and puts e.ErrorText into bStatus, so the user gets no dialog.

Delete is handled in KeyUp. It must do nothing while a cell is in edit mode, since Delete there means erasing text. It also needs CurrentItem to be a ProdutoUltimaCompra. After ProdutoUltimaCompraBLL.del, the row likely stays in dadosUltimaCompra with a deleted status. So I rebind ItemsSource to the rows whose Status isNotApagado, which needs System.Linq. One thing to look at is that the grid is then bound to a filtered copy rather than to dadosUltimaCompra itself. Later additions should still land in the main list through validAndAddRow, but that needs checking. The four handlers also have to be wired to the table and grid in the XAML.

A test should cover several cases. A new row gets the current branch and today's date. A valid new row is saved once. Re-editing a saved row updates it and does not insert a duplicate. An invalid row leaves its message in the status bar with no pop-up. Delete while editing a cell leaves the row alone. Delete on a focused row drops it from the visible list.